The common tests file imports the Il2Cpp generic collections namespace, so every ordinary managed list has to be written out as System.Collections.Generic.List, and a bare IEnumerable in the file means the native Il2Cpp interface. That is the reverse of what a reader expects, and it differs from how other test files handle native collections. I want plain names like List and IEnumerable in this file to mean the managed types, with the one native enumerable clearly marked as native. Test behaviour should not change. The point is readability and a consistent convention across the test project.

Right now the file brings in Il2CppSystem.Collections.Generic with a using directive. Its only real use is the local helper Events in the ContainsNull test. That helper wraps an Il2CppReferenceArray of MidiEvent as the native IEnumerable<MidiEvent> so it can be passed to ThrowIfArgument.ContainsNull. Everywhere else the tests want managed collections: the SevenBitNumber sort test, the list of names captured from the IsNull body, and the list of IntPtr arguments in the string check. Each of these has to spell out System.Collections.Generic.List in full, because the short name would point at the native namespace or clash with it.

I will flip the default. I import System.Collections.Generic normally, drop the Il2Cpp namespace import, and add one alias, NativeEvents, for Il2CppSystem.Collections.Generic.IEnumerable<MidiEvent>. The three fully qualified lists then become plain List<T>, and the Events helper returns and constructs NativeEvents from the array pointer. I considered the other obvious option: keep the namespace import and alias the managed List instead. I rejected it because the native type is the exception, and the exception should carry the marked name. An alias that names the closed generic type also fits here, since only the MidiEvent enumerable is needed. Two of the other test files, the interaction and events tests, use the same pattern, aliasing their native collections and leaving System.Collections.Generic plain.

I need to check that nothing else in the file silently relied on the Il2Cpp import. Any other unqualified generic collection would now bind to the managed type, and that could change which overload is called. System.Linq stays as it is. The ContainsNull call must still receive the native interface type, and NativeEvents guarantees that.

No new test is needed, because behaviour is unchanged. The existing tests should pass as they are. The sort test still shows that comparisons happen through the native body. IsNull still collects the names. The string check still records the three pointers in order. ContainsNull still accepts a list without nulls and throws Il2CppException when one element is null.